When the boss's gatling parts drift outside the bullet bounds, the nudge that brings them back always goes the same fixed way for each part. Part 0 is always pushed right and part 1 always left. If a part leaves on the other side, the nudge sends it further out. Each part should always be pushed back toward the inside of the bounds, whichever side it crossed.

Right now, when part 0 is alive and out of m_BulletBounds, I add 5f to its x position. When part 1 is alive and out of bounds, I subtract 5f. Either way mMoveDir is then flipped, and y is set to 0f. The fixed sign assumes each part can only leave on one particular side. That is wrong once the boss moves, or once one part is destroyed and the other one reaches the far edge. A part that exits on its "wrong" side gets pushed further out. It probably stays out of bounds, and mMoveDir then flips again on every frame, which the comment above these branches says the nudge is meant to prevent.

The fix is to pick the sign from where the part is. If its x is greater than m_BulletBounds.center.x, I subtract 5f, otherwise I add 5f. I apply the same expression to both parts. I leave the else-if order, the bDestoroy checks and the direction flip as they are. One edge case: a part that goes out only along z still gets an x nudge. That behaves as before. A test should place each part past the left edge and past the right edge and check that, after one update, it is back inside the bounds and the direction has flipped only once.